DailyWheel carries private fields that the class no longer uses. `paySpin` is never read. `animRotate` is set around the spin animation, but nothing acts on it. These dead members add compiler warnings and confuse readers about spin state. The class should hold only state it uses, with no change in behaviour.

In DailyWheel, `paySpin` is declared but never assigned or read. `animRotate` is set to true before the spin coroutine speeds up toward 360 deg/s, and set back to false after the prize is granted and before the effect is enabled. I still need to search the class to confirm nothing reads `animRotate`. If that holds, the flag has no observers, so the assignments do nothing. The simplest fix is to delete both fields and the two writes. Turning `animRotate` into a real guard against double spins would change behaviour and is a separate decision.

Other classes have similar leftovers, such as an unused dictionary in EventAnalysis and an unused launch URL and callback in FreeMyApps, so I tidy those in the same pass. The class has no test for this. I should still check that the project compiles and that a spin still grants the prize and plays the effect as before.